Several test classes each carry their own copy of the same steps: walk to the pet, pick it up, fetch the flashlight, plus console and house-lookup helpers. The copies are drifting apart. These should be shared once in the common test base so every test uses the same sequence.

In this file, a private PickUpPetAndFlashlight helper walks to Tattletail, interacts, waits 2, walks to Flashlight, interacts, then waits 3. QuestTests, TriggerTests, EggPhoneScareTests, HouseTests, PetTests and EnemyWorld each hold their own variant of the same thing. Some end with the three-second wait and some don't, and Console and InHouse are duplicated too. I'll move a PetAndLight step array, plus Carry, Console and InHouse, into TestWorld. PetAndLight will end at the flashlight interaction with no trailing wait, matching what HouseTests and PetTests use. Callers that relied on the extra pause will add "wait 3" themselves, so the timing they saw doesn't change.

Because TestWorld gains a member named Console, its own calls to Console.Out and Console.SetOut now need System.Console to avoid ambiguity. Here, the level-finishing test will call Do(PetAndLight) and then Do("wait 3"), and its assertions on the achievement and next level should stay as they are.